At startup, the logo intro in BeginUI is never started from the game-start flow, and the main scene loads as soon as Core finishes booting. The logos should play while Core boots, and the main scene should load only once both the boot and the logo sequence are done.

StartGame already bails out with yield break when there is no BeginUI, then polls GameReadyCheck every frame and starts LoadMainScene once Core reports ready. Nothing in it kicks off BeginUI's logo action, so the intro either never plays or gets cut off by the scene load. I'll call BeginUI.instance.StartAction right after the early exit, so the logos run alongside the boot steps instead of before or after them. After the readiness wait I add a second WaitUntil on ActionEndCheck. Waiting on both in sequence is fine, because whichever finishes first the coroutine only moves on when both hold. ActionEndCheck needs a look to confirm it reads BeginUI's finished state.

DevelopCore also waits on BeginUI's FakeLoading fill, and its threshold moves from 0.48 to 0.38, since the boot steps only push the target to 0.39. A test should check that LoadMainScene never starts before both conditions are true, whichever finishes last.